The test fixture reaches into LocalizationManager's private `_strings` dictionary through reflection to seed the briefing and comic keys the tests rely on. This breaks silently whenever the manager's internals change. Tests should get these localized strings the way the game does, without touching private state.

Right now the fixture constructor spawns an EventManager and registers the map scene. It then calls GetStringInEditor("") only to force the string table to load. Next it pulls the static `_strings` field via BindingFlags.NonPublic and writes "brief_level", "brief_money" and comic_line_1 through comic_line_3 straight into it. The comment explains why: keys chosen in the inspector travel with scene data, and the tests build that data themselves. So nothing real ever supplies these strings. The reflection couples the tests to a private field name and to the load-on-first-call behaviour. Any rename or change to how loading works breaks every test in this class.

I'd rather the manager offer a supported way to provide these entries, or have the scene-building code in BuildMap supply them as real scene data. I'll use whichever fits once I look at the other files. Then the fixture block can simply go. I still need to check that every test reading "Level %tempNumber%" or the comic lines gets the same text from the new source. The substitution of %tempNumber% in particular has to keep working. A test should confirm that briefing and comic text resolve with no reflection involved, and Dispose should still see no logged exceptions.